The packet builder classes for outgoing requests, such as make_C1706_GetGloryArenaPlayerInfo, carry clutter. They import the MarsTask namespace without needing it, and they cast plain literal opcodes and subcodes to ushort. The request is to tidy these builders so they read cleanly, without changing the opcode and subcode values they send.

Each make_C… builder has a using MarsTask directive, third after using ixvetec and using CrystalNetClient. Nothing in the parts of these files I am working in appears to use that namespace. The builders then set packet.Opcode and packet.Subcode with explicit (ushort) casts on small integer literals such as 23 and 6. Because the values are constant literals inside the ushort range, C# converts them implicitly, so the casts add noise and nothing else. I still need to confirm that Opcode and Subcode really are ushort, or another integral type that accepts these constants.

I am applying the same cleanup across the whole family of builders, including the 16xx and 17xx ones and C1521, rather than fixing one file. That keeps the generated-looking code consistent. Before I drop MarsTask from a file, I need to check that nothing further down that file, for example in the try block, relies on it. A build then confirms this. Behaviour should not change: a test can assert that each builder still produces the same opcode and subcode pair, for example 23 and 6 for GetGloryArenaPlayerInfo.